A particle whose scale shrinks over time keeps its pool slot until its full lifetime runs out, even after it has shrunk to nothing, as with 002's hell glow (scale 2, shrinking 8 a second, 10 s life). Shrunk-away particles should free their slots so the small pool isn't starved.

As far as I can tell, the particle system's Update frees a slot only when the particle's lifetime runs out. The scale keeps changing at its rate every frame. A glow that starts at scale 2 and shrinks by 8 a second is gone after a quarter of a second, but it holds its slot for the full 10 seconds. With a pool of 2, that blocks new particles, and a negative scale is probably drawn mirrored and growing again. I'll have Update free a particle as soon as its scale reaches zero or below, using the same release path as expiry. That way the used count drops exactly once. I need to check this doesn't clash with the full-pool reuse of slot zero.

The test builds a pool of 2 and adds one shrinking directional expanding particle. After 0.2 s the scale is 0.4, so the particle is still counted. After two more 0.2 s steps the scale is well below zero, and the count must be zero, far short of its 10 s life.